When the player loses an attack to a warrior, the game crashes if the win type string is not a number, because it is converted straight to an int. The loss should still play out: the turn animation runs and the turn changes. The unit should be changed only when the win type is a valid number.

Right now _HandlePlayerLoseToWarrior turns win_type into an int with System.Convert.ToInt32 and then calls ChangeUnitTo on the unit in _grid.cellToMoveTo. Convert.ToInt32 throws a FormatException on text that is not numeric, and it throws an OverflowException on values too large for an int. If that happens, the rest of the method never runs, so the TurnAnimation is never built and controller.DelayChangeTurn(0f) is never called. That probably leaves the game stuck mid-turn. Which win_type values actually reach this method still needs checking with the callers.

I'll use int.TryParse and do the unit change only when parsing succeeds. The animation and the turn change then always run. I'm not adding a try/catch because failing to parse is an expected case here, not an exceptional one. One difference: Convert.ToInt32 returns 0 for a null string and would have changed the unit to index 0, but TryParse returns false for null, so no change happens. A test should cover three inputs: a numeric win_type changes the unit, a non-numeric or null one leaves the unit as it is, and the turn still advances in every case.